GuideManager uses the generic local name `obj` for GameObjects in several unrelated places. It holds the widget the special hand rotates around, the target that guide event callbacks attach to, and the 2D/3D marker instantiated from a loaded prefab. Reading these methods, you cannot tell what each object is for without tracing where it came from, which slows review and debugging of guide steps. I'd like each of these locals renamed to say its role. Behaviour must stay exactly the same: same lookups, same null checks, same log messages, same callbacks.

In the special hand unit handler, `obj` is filled from `GuideTool.GetViewObject` only when `speHandUnit.readPath` is set. If it is still null, the handler warns "vector3 is null" and calls `SendGuideUnNormalDate`. Otherwise its world position is passed to `guideView.ShowSpeHandRotate`, with or without `GuideCallBack`. In `AddEventCallBack`, each case in the switch on callback flags declares its own `obj` in a braced block. The JOYSTICK_DRAG and OBJECT_DRAG cases resolve it from the view path, while the BUTTON_CLICK, BUTTONCLICK_PRESS and BUTTON_PRESS cases resolve it either from the pack item when `bPackData` is set or from the view path. Each case logs and returns if it is null, then adds the matching event component. In the prefab-load callbacks near the end, `obj` is the instantiated prefab: parented to a transform in one case, placed at a world point in another. In the catch branch it is an empty "Guide3DMove" object.

The problem is only readability. The same name means three different things, so someone scanning the file cannot tell a hand anchor from a click target from a spawned marker. Nothing is broken.

I'll name each local by its role. `handTarget` is the widget the hand circles. `callbackObject` is whatever an event component is attached to. `marker` is the spawned prefab or the fallback empty object. I'm deliberately not doing the larger cleanup the code invites. The three pack-or-view lookups in `AddEventCallBack` are near-identical and could be folded into a helper, and the try and catch bodies in the 3D move loader duplicate the `Guide3DMoveEvent` setup. Either refactor changes control flow and adds a new member, which is more than a naming fix should carry. Keeping this to pure renames makes review trivial.

The edge cases here are about C# scoping. Each switch case in `AddEventCallBack` has its own braces, so reusing `callbackObject` in every case is legal, just as reusing `obj` was. In the 3D move loader, the try block and the catch block are separate scopes, so both can declare `marker`. I do need to check that no enclosing scope already declares `marker`, `handTarget` or `callbackObject`. C# rejects a local that shadows another local or parameter in an enclosing scope. The names I've chosen don't collide with the parameters I can see (`point`, `callback`, `distance`, `isCallBack`, `info`, `args`), but the full method signatures still need a look. I'll also leave every other `obj` in the file untouched, since only these sites are in scope, and every use inside the changed blocks has to move to the new name so nothing refers to a variable that no longer exists.

No other file depends on these locals, so nothing else changes. Log strings, including the slightly misleading "vector3 is null" text, stay exactly as they are, because tooling or people may search for them. The `_event` locals and the `prefab` local also keep their names.

For verification, the main bar is that the project compiles. Beyond that, an existing guide flow should behave identically. A button-click step should still attach `ButtonClickEvent` to the pack item or the view widget. A missing target should still log and return. A special-hand step without a readable path should still report the unnormal state. The 3D move marker should still appear at the point and fire `Guide3DMoveEvent` when a callback is requested. If there are tests around guide steps, they should pass unchanged.